Handhelds set to a culture that writes decimals with a comma, such as German, corrupt data with the server. Prices read from the download can come out wrong. On upload, quantities, prices, pick quantities and the wanted date are written in local formats the server does not read as intended. Separately, if the only change to an order's header is its salesperson number, the upload skips it and the server never gets the change. Both need fixing, because mixed-locale devices and salesperson edits happen in the field, and tests should guard against them coming back.

The header upload returns 0 early when Dtewtd and POnumber match their server copies and the order is not being locked. Slsno is not part of that check, so an order whose only edit is a new salesperson is never sent. On the culture side, the order-line SQL builds quantity, price and pick quantities with plain Convert.ToString. Under de-DE that yields a comma decimal inside a quoted value. The wanted date uses ToString("MM/dd/yy"), and there the slash takes the culture's date separator. The NorviRio readers also create their "ReportOutput" DataTables with the default locale, which probably affects how downloaded numbers such as CatPrc are parsed.

I will pin every conversion at these boundaries to InvariantCulture, and give both DataTables an invariant Locale. Forcing the whole app's culture instead would change what the user sees on screen, and the server format is a wire concern rather than a display one. I will add ServerSlsno to the skip condition. There is also a related flaw in order items: a new item with Qty 0 is saved through SaveItem, which deletes it, so its pick gets no Ordtl1Id. I will store it directly instead, and assert in another test that every pick points at its line.

For tests, I will extend the existing upload-and-delete test. It will change Slsno on order 5002 to "212" and check that the server's orders row ends up with "212". A new test will set CurrentCulture, plus DefaultThreadCurrentCulture so any worker threads follow, to de-DE, and restore both in a finally block. It will download inventory and assert 19.95 for CatPrc. It will then scan a trackid into order 5002, upload with lock, and assert the server holds 18.5 for the line's prcchg and "2026-12-22" for dtewtd.